The character popup places each character page with a roundabout offset expression, `682 / 2 * i * 2`, and carries a comment explaining that it equals `682 * i`. A later loop also declares a local it never uses. Make this code read plainly without changing where pages land.

When a character object gets a `UIWidget`, its left anchor is offset from the pivot by `682 / 2 * i * 2`. In integer math that is 341 × i × 2, which is exactly 682 × i. The comment exists only to prove that equivalence, with page 2 sitting at 1364. Writing `682 * i` directly says the same thing and makes the comment unnecessary, so I drop it. Since 682 is even, no truncation can make the two forms differ for any non-negative `i`.

Separately, the selection loop over `inventoryCharacterList` assigns `inventoryCharacter` from `inventoryCharacterList[i]`. Nothing in the lines I'm touching uses that local. Before deleting it I still need to confirm it isn't read further down the loop body. If it is unused, removing it changes nothing. A quick check should confirm that pages at indices 0, 1 and 2 still anchor at 0, 682 and 1364.